The start test checks the chart, the enabled state and Zo at the moment it runs, not right after startup. The program is started once and shared across test classes, so it fails whenever another test runs first. The test must not depend on run order.

Right now StartShowsChartAfterConditionDialog calls App.Start and then reads live state. It copies App.Main.MainWindow.Image on the program's thread, and it reads App.Main.Enabled and the global Zo. App.Start returns early once Started is set, so every test class after the first shares the same running program. A class that starts a new calculation, places a marker at 100+j100 and draws circles can run before this test. After that, the image, the enabled state and possibly Zo no longer describe startup.

Restarting the program for each test would fight the Started guard. I plan to take a snapshot instead. Only the first real start will record it, through Ui, after AllAnswered. The snapshot holds a new Bitmap copied from MainWindow.Image, so later redraws cannot change it, along with Main.Enabled and a copy of Zo. The test then checks the snapshot: more than one colour along the diagonal, the main window enabled, and Zo.Re equal to 50. The title check stays live because it probably does not change.